Several shared components misbehave in edge cases. With two fingers down, a chained touch layer hears each touch more than once. Destroying an object under a held finger breaks the touch messages for everything else. Zero-time fades, tints, moves, scales and music stops do not land on their target. A non-paged scroll list jumps after a drag. An audio layer recreated on a scene reload ignores the sound toggles. Right/bottom screen anchors and stretched renderers are placed or sized wrongly on taller screens. All of these should behave correctly and be covered by tests.

Start with touch handling. When TouchManager has a chainManager, it currently calls chainManager.CalculateInput() from inside its per-touch handling. That makes the chained manager run over every touch again, once for each touch the front layer processes. With two fingers down, the layer beneath hears each touch twice. The fix is to forward only the touch being handled, through a per-touch entry point, and only when the chained manager is active. The existing blocking rule stays as it is: a new touch that hits something on the front layer is not passed on, while moves and releases pass through. In the test I enable front, press one finger on b and one on a in the same frame, and check two things: the recorder on b hears Began exactly once, and the layer-1 object under the front press hears nothing.

The second touch problem is destroyed objects. The loop that keeps messaging entries the finger has left, and Release, which sends Canceled, both call SendMessage on fd.hit.collider without checking whether the object still exists. If the object under a held finger is destroyed, that call fails and the other tracked objects stop receiving messages. I want both paths to skip entries whose collider is gone. The tests destroy the object mid-touch, then move and release, and expect the object behind it to receive Began, Moved and Ended. I cover this both on the chained-manager setup and on the button test.

Zero durations are the next problem. FadeAudio divides time by time_end, so a zero time_end gives a NaN progress and the volume never settles. A zero time should mean full progress. The test stops the music with a time of 0 and expects the volume to be 0 after one frame. The tween components (fade, colour, move, scale) probably have the same division and need a look. The test initialises each with a time of 0 and expects the target values after a single frame.

ClassificationScroll in non-paged mode computes the released position from pos minus the offset. So the list does not stay where the finger left it. It should be target_start plus the offset, then clamped between offset_start and offset_start plus offset_limit. While I'm there, the page check in SetOffset also needs the right sign for page_width, so that non-paged lists take the offset branch. The test puts content at -50 with offset_limit -10, drags down 30, waits out the ease, and expects y to be -60.

For the screen fitting, CameraOffset and Layout flip a single val for right and again for bottom. As a result, right together with bottom cancels out and both axes move the wrong way. Each axis should take its own sign instead. Layout's size branch also divides the x growth by the renderer's height rather than its width. A square renderer hides this, so the test uses one that is 20 wide and 10 high. It fits by height to 640×1136, anchors right and bottom, and expects x positions of 2.5 through CameraOffset and Layout, and an x scale of 0.5 through CameraSize and Layout.

Last is audio. After the old controller is destroyed and a new one is made with loading set, as happens on a scene reload, AudioController.SetSound should still mute the new layer's sources. The registry in layers probably keeps the stale entry. Where it is reset or overwritten still needs a look before I write the fix. The test asserts that again.all[0] is muted.